Adding the serialization metadata for the PHP language server's messages puts a new `Protocol` namespace under `Renvilia.PHP.LanguageServer`, so the code action collector's references to the shared protocol types must still bind correctly. Providers also need a way to stop early when a code action request is cancelled and to hand over several actions at once. A diagnostic severity setting that cannot be read should not hide its quick fixes.

The code action bag refers to `Protocol.CodeAction` and related types, which today resolve to `Renvilia.LanguageServer.Protocol`. With a `Renvilia.PHP.LanguageServer.Protocol` namespace now existing, lookup from inside `Renvilia.PHP.LanguageServer.CodeActions` would probably find the nearer namespace first. So I give the bag, and likewise `CodeActionsResolver`, a `global::`-qualified `Protocol` alias inside the namespace, which takes precedence over the sibling namespace. The bag also holds a `_cancellation` token that providers cannot reach. Instead of exposing the token, I add a public `ThrowIfCancellationRequested` wrapper so long-running providers can stop cooperatively. I also add `AddRange`, which just loops over `Add(CodeAction)`. That way batch additions still go through the existing path that attaches diagnostics and applies the preferred and severity filtering, rather than writing straight into `_actions`.

In the severity check, `ConventionUtils.ParseSeverity(severity)` decides whether an action tied to a suppressed diagnostic is dropped. It returns false only when the parsed value equals `ErrorSeverity.None`. I pass `ErrorSeverity.Message` as an explicit fallback, so an unparseable value presumably no longer reads as `None` and silently removes the action. I still need to check what the one-argument overload returned before. A test should pin down several cases: an explicit none severity still suppresses the action, an unknown string keeps it, and `AddRange` produces the same result as repeated `Add`. Cancellation should surface as `OperationCanceledException`.